Printing the log from the main window does not come out right. Where text lands depends on the printer's resolution, so on some printers the layout is misplaced or runs past the margins. Rows are also too wide for the page, and a long value can run straight into the next column. Printing a log should put every QSO of the grid inside the page margins, over as many pages as it takes, with columns that stay separate and readable.

Right now printDocument_PrintPage draws in whatever unit the print Graphics uses by default. It then compares that against e.MarginBounds, which is in hundredths of an inch. When the printer's Graphics is not working in that unit, the left edge, the start height and the bottom limit of the row loop all end up in the wrong place. The fix is to set PageUnit to Point and scale every MarginBounds value by 0.72, so that x, y and the bottom limit are all in points. Font heights from GetHeight(e.Graphics) already follow the Graphics unit, so lineHeight stays consistent. I prefer this to changing the margin arithmetic for each device, because it does not depend on the printer.

Width is the other problem. printLine pads each visible column to 11 characters at 8-point Courier New, and across all the visible columns the line probably runs past a normal page width. PadRight(11) also puts no space after a value of 11 or more characters, so it butts against the next one. I will change this to PadRight(9) plus an explicit space, which always leaves a separator, and drop the font to 7 points so the line fits. The header row goes through the same printLine, so it stays aligned with the data rows.

A test should print a grid large enough to need more than one page. It should check the page count and that the first line is the header with every column name. It should also check that every grid row comes out once, in order, with its fields separated by whitespace. The pagination logic around printRow stays as it is. Only the units it compares against change.